Directory validation reports Success for folders that don't exist, can't be read or can't be written to, because the only thing that can fail it is a code-access security demand, and under full trust that demand always passes. The validator should reject such folders with a clear error message. Otherwise a bad path passes validation and only fails later, when the folder is actually used.

Right now the validator expands environment variables, resolves the full path and demands FileIOPermission with AllAccess on it. The only catch is for SecurityException, so a missing folder can still come back as Success, as the existing comment says. Under full trust every demand passes, which means the check proves nothing about the real folder. I'll keep the demand for partial-trust callers and then touch the folder for real. Listing it with Directory.EnumerateFileSystemEntries(...).Any() reads just the first entry, so a huge directory costs little. Creating a randomly named file with FileOptions.DeleteOnClose checks that the folder is writable without leaving anything behind.

A missing directory throws DirectoryNotFoundException, which is an IOException. Denied access throws UnauthorizedAccessException. I'll catch both and return ValueInvalid with the exception message. The package-side folder validator has the same gap and needs the same probe; its catch can widen to cover all three exception types. Tests should cover a nonexistent path, a read-only directory and a valid writable one, and check that no stray file remains afterward.